Several MvcUpdate tests build SQL by pasting generated values into the query text. They also mix unrelated checks into single tests: for example, the log-file test also asserts on UpdateConfig defaults. The assertions should pass values as parameters wherever the test controls the query. Where the service under test only accepts raw SQL text, it should get a fixed, known value. The log-file test should check only the log file.

Right now the service test builds a memo from "memo-" plus Db.Unique(). It then interpolates that memo into two places: a count query sent to Db.Scalar, and an update statement sent to svc.ExecuteSQL. Db.Scalar can take parameters, so the count should pass the memo as @p0. ExecuteSQL takes SQL text alone, so the memo cannot be bound there. I'll make the memo a fixed constant and write it literally into the update string, with a comment explaining why. A fixed memo will pile up rows across runs and break the "exactly 1" count. So before WriteLog I first delete any sys_log rows with that memo, using a parameterized Db.Scalar. The ExecuteScalar call already uses a SqlParameter and stays as it is. This matches what the Lantero and DaldaVex tests are moving toward: @p0 parameters, and fixed per-test ids where the code takes a SQL condition.

ConfigAndLogFile currently asserts UpdateConfig defaults: DB is "UpdateDB", the connect string contains "Database=proofs", and DBList contains "WebTrade_ACCDB". These have nothing to do with WebLogging. I'll drop those assertions and rename the test LogFileLines so the name says what it covers. Whether the config checks belong elsewhere still needs a look. The tests should pin down that WriteLog inserts exactly one row with the memo, and that the ExecuteSQL update sets l_ret to 5.